Converting an image to 1-bit black and white gives wrong results. At the default 50% tolerance almost everything comes out white, and Simplistic mode puts black and white the wrong way round. A temporary image is never freed, and the colour-matrix copy seems to make the image fully transparent. Conversion should honour the tolerance across the full channel-sum range, keep polarity right, and not leak.

Today fThreshold is tolerance / 100 * 255, so 50 gives 127.5. The comment says it is compared against a 0..765 channel sum, so the cut-off sits at one sixth of the range and only very dark pixels fall below it. The fix is to scale by 3 so 50 maps to 382.5, the true midpoint. Rescaling the gray value down to 0..255 would also work, but the other modes seem to work in sum space (one compares against 384), so I keep the threshold there too. In the Simplistic branch a pixel at or above the threshold (bright) currently calls SetIndexedPixel with !bInvert. If a set bit means black, as the nearby mode comment says, bright pixels turn black. I swap the two calls so bright pixels get bInvert and dark ones get !bInvert.

pTempImage is created earlier and never disposed, so I dispose it once the pixel loops end, before bmp.UnlockBits. I still need to check that nothing after that point reads it. In the ColorMatrix, Matrix33 is the alpha scale. Setting it to 0 after the identity assignment zeroes alpha, so the drawn copy becomes transparent; it must be 1. Tests should check that a mid-gray just under and just over 50% lands on opposite sides of the threshold. They should also confirm pure white stays white and pure black stays black in Simplistic mode, both with and without inversion, and that alpha survives the copy.